When a delimited text file is loaded for building trays and a text qualifier (double or single quote) is chosen, a delimiter inside a quoted field still splits that field. For example, "Smith, John" with comma as the delimiter ends up in two columns, so names and other values that contain the delimiter land in the wrong columns. Quoted fields should stay whole, with the qualifier characters dropped from the value. Choosing "none" should keep the current splitting. The check that refuses preview and import when the sample-name column has an empty cell should look only at real data rows.

Today the parsing loop looks at `comboBoxTextQualifier.SelectedIndex`. For index 0 or 1 it strips every double or single quote from the whole line with `Replace`, then splits what is left with `line.Split(this.charDelimeters, this.stringSplitOptions)`. Because the quotes are gone before splitting, nothing tells the split where a quoted region starts or ends. A delimiter inside quotes splits the field like any other delimiter, and the row gets one column too many from that point on. Index 2, meaning none, leaves the line as it is.

The fix has to see the quotes while it splits, so removing them first and then calling `Split` cannot work. I'll keep the switch, but have it only choose a qualifier character, with '\0' meaning none. A new private helper then walks the line one character at a time with an in-qualifier flag. A qualifier character flips the flag and is not copied. A delimiter outside a qualifier ends the current field. Any other character is appended to a `StringBuilder`. When there is no qualifier, the helper simply calls the existing `Split`, so the "none" case behaves exactly as it does now. I considered a regex or a CSV library, but a small state machine keeps the current delimiter set and split options in one place and needs nothing new.

Both existing split settings have to be respected. When `charDelimeters` is empty, `string.Split` splits on whitespace, so the helper treats `char.IsWhiteSpace` as the delimiter in that case. When `stringSplitOptions` is `RemoveEmptyEntries`, empty fields are dropped after the walk. Otherwise they are kept, including an empty last field after a trailing delimiter. The helper does not handle some edge cases specially. A doubled qualifier used as an escape ("") just toggles twice and leaves no literal quote. A qualifier in the middle of a field toggles as well. An unclosed qualifier makes the rest of the line one field.

Two other places change with this. The loop that creates grid rows now runs to `fileContentLines.Length + 1` rather than `fileContentLines.Length`, so the grid gets one more row. The sample-name validation walks every row from index 1 to `RowCount` and refuses preview and import when a cell in the first marked column is null or empty. It now skips any row whose `IsNewRow` is true, because the grid's new-row line is not data and would otherwise always fail the check. I still need to confirm that the extra created row really is the row `IsNewRow` reports. If it is not, its empty cell would still block import.

Tests should cover these cases. With comma and double quotes, `a,"b,c",d` gives three fields: a, b,c and d. With single quotes, a quoted value keeps its delimiter. With "none", the result matches the plain `Split`. An empty delimiter set splits on whitespace outside quotes. `RemoveEmptyEntries` drops empty fields and the other option keeps them. Finally, a file whose sample-name column is fully filled must pass the preview and import check, so it is not rejected because of the trailing grid row.